Dragging one of these drawings doesn't behave properly. A click on a drawing that is at rest isn't handled like a click on one being moved. Once a move starts, letting go of the mouse doesn't end it, so the drawing can keep following the cursor. A plain move should end on release. A copy being placed should still follow the mouse until the next click.

In the mouse-down switch, the Moving case handles placing a copy when isCopying is set, plus whatever else that case does for a moving drawing. Normal has no case, so it probably falls to default and the click on a resting drawing does nothing useful. I let Normal fall through into the Moving case so both states share one click path. I do this rather than copying the logic into a second case. I still need to check that the non-copy part of that case is right for a drawing that starts in Normal.

In the mouse-up switch, only the existing case (the one that deselects unless the release is over an anchor) does anything. Moving falls to default, so nothing ends the move on release. I add a Moving case that returns to Normal only when isCopying is false. A copy in progress should stay attached to the cursor until the next click places it.

Tests should check that a drag-and-release ends in Normal, that a copy stays in Moving after release until clicked, and that a click in Normal gets the same handling as a click in Moving.